The volume tests fake a click on the shape container by reflecting on OnMouseClick themselves. The grid-cell helper in Ui already does this kind of raising for OnCellContentClick. The tests should have one shared way to raise any control's protected event. That keeps them short, and an exception thrown by the handler should surface as itself, not wrapped.

Right now the test that clicks inside RectangleShape2 fetches Control.OnMouseClick by reflection, with NonPublic and Instance binding flags, and calls Invoke directly on ShapeContainer2. If the form's handler throws, the test sees a TargetInvocationException rather than the real error. Ui.ClickCell already solves this for DataGridView: it catches TargetInvocationException and rethrows the inner exception. The submittal tests I'm adding will probably need the same pattern again, so copying reflection into each test is the wrong direction.

I'll generalise ClickCell into a Raise helper that takes a control, the name of its On... method and the event args. ClickCell then becomes a thin call to it. The lookup goes through target.GetType() rather than GetType(Control). The NonPublic and Instance flags should still find OnMouseClick, inherited from Control, for ShapeContainer, and I should confirm that on the actual type. The volume test keeps its two clicks at (200, 80), and its assertions still expect the unit value to go to 1 and then back to 0.